The local backup routine names its SQLite connections as if they were contexts (`tempContext`, `originContext`) and stores the page size in an unclear `pagesize0`. This misleads anyone reading or debugging the backup path about what the objects are. The names should say what the objects actually are, as part of a wider naming cleanup in the data layer. Behaviour and log output must stay exactly the same.

In the backup method, `tempContext` is a `SqliteConnection` built from `csBuilder` pointing at `tempBackupFilePath`. `originContext` is the connection pulled out of `context.DbContext.Database.GetDbConnection()`. Neither is an EF context, and the surrounding `context` variable already wraps one, so three things end up called "context" in a few lines. `pagesize0` has a trailing zero that means nothing. I'm renaming them to `tempConnection`, `originConnection` and `pageSize`. That last name also matches the `{pageSize}` placeholder already in the log template. I'm not extracting helpers or changing how the commands are created or disposed. This is a pure rename, in line with the similar cleanups going into the client share export, the roaming store readers, the model builder and invoice numbering.

Nothing observable should move. The open calls, the `PRAGMA page_size` read and write for older macOS databases, `BackupDatabase`, closing the origin connection, and the log messages all stay in the same order with the same text. The variables are locals, so no other code needs updating. Existing backup/restore tests, if any, should keep passing unchanged. The useful check is that a backup's page size still matches the source database's.